The billing screen reads its order-type, tax-type and confirmation settings from the shared session state, under names that differ from form to form. The same "default invoice type" is called DefaultTaxType here, DefaultBillType in the other billing form, TaxType in the proforma form and Printing_Format in the sale invoice form. Nothing guarantees these agree, so a change made in settings may not reach this screen. This billing form should take its defaults and permissions from the same place and under the same names as the other forms. The layout and reset behaviour should stay as they are.

Today the Load code of BillingForm3 sizes DineInButton to 250 and TakeAwayButton to 251, then styles the take-away button as inactive when the session's DefaultOrderType is exactly "Dine-in". When AllowBothOrderTypes is False, it hides the other button and lets the remaining one take 499. It then reads DefaultTaxType into mayhw and maps it onto TypeComboBox, where 0 is Non GST, 1 is GST and 2 is Bill of Supply, with any unrecognised value falling back to Non GST. If AllowTaxTypeChange is False, it disables the combo. The dine-in and take-away switch handlers ask for confirmation only when ConfirmActions is set. Their reset paths detach OnTaxTypeChanged and read DefaultTaxType again to choose ServedBy and the combo index.

The problem is that every one of these lookups goes through AppContext.AppContext.SessionState, and the property names there do not line up across the forms that share the settings. BillingForm reads ShowBothOrderTypes where this form reads AllowBothOrderTypes. The invoice type appears as DefaultTaxType, DefaultBillType, TaxType and Printing_Format depending on the form. The lock on changing the type is AllowTaxTypeChange here but EnableInvoiceTypeChange in SaleInvoiceForm. Whichever member the settings code actually fills, some forms end up reading a stale or empty one. The likely symptom is that this form ignores the configured default or the lock.

I am moving all of these reads to My.Forms.DashboardForm, which is where the other forms are being pointed as well. The name mapping is DefaultOrderType, AllowBothOrderTypes, DefaultInvoiceType for the old DefaultTaxType, AllowInvoiceTypeChange for AllowTaxTypeChange, and ConfirmActions. The other option is to clean up SessionState and keep reading from it. I prefer the dashboard because it holds the loaded settings (it has a LoadSettings routine), and it gives one set of names that every form reads. Aliasing the old names in SessionState would keep the duplication alive. I am keeping the local name mayhw and the Select Case bodies as they are, so only the source of each value changes.

The main thing to check is the nature of My.Forms.DashboardForm. It is the default instance. If the dashboard is the running main form, that is the same object the user configured. If the billing form can ever open without it, the reference would create a fresh, unloaded dashboard, and all of these values would be empty. Empty values would quietly give take-away, Non GST and no confirmation prompts. I will confirm how the dashboard is started before relying on this. The comparisons stay exact string matches, so a value such as "dine-in" in a different case still counts as take-away, as it does now.

Every SessionState reference in this file has to go, including the reset paths in both switch handlers, so none is left on the old source. The DashboardForm members used here probably need to exist as public properties with these exact names and types. I should check that, along with whatever populates them, before building.

A test should set the dashboard's properties and then open the form. With DefaultOrderType "Dine-in" and AllowBothOrderTypes False, TakeAwayButton should be hidden and DineInButton 499 wide. With DefaultInvoiceType "GST", the combo should land on index 1 and stay disabled when AllowInvoiceTypeChange is False. With ConfirmActions False, switching order type should not prompt. After each switch, the reset should re-apply DefaultInvoiceType without OnTaxTypeChanged firing partway through.